The execution ("realise") view of a harvester's contract currently reports wrong totals when the harvester has several surface rows that match the same contract detail. For example, a signed 2025 contract detail of 3 ha and 300 kg, backed by two surface parcels of 1 ha and 2 ha, should come back as 3 ha total, 300 kg and a corrected surface of 3 ha. The figures are probably being inflated instead. These totals feed what growers and staff see about their contract execution. Each surface has to count once per detail, and this must stay that way.

This test class covers surfaces, harvest duties, splittings, daily weighing, grape batches and the link between palettes and batches. It does not yet call the execution endpoint, RealiseServices/realise/livreur/{tiers}/{year}/. Nothing here pins down how contract details and a harvester's surfaces combine into the totals that endpoint returns. The service that computes those totals probably joins each contract detail in pdrcont to the harvester's psurfac rows on shared keys such as year, company, harvester and regulation code. If one detail matches two surfaces, that join fans out. Each detail row is then repeated once per surface, so the kilos and the detail surface get summed more than once. I still need to look at the actual query. The symptom matches the complaint, though: the totals depend on how many parcels the grower has.

I want a regression test first, set up in the smallest form that shows the fan-out. One contract detail with SURFCO_SU 3, KILDRO_DR 300 and KILLIV_DR 0. Two surface rows for the same harvester QE1, with identifiers QE1 and QE2 and exposed surfaces of 1 and 2. They share cepage QPN, commune QT1 and regulation QR1, so both match the detail. The correct answer is unambiguous: TotalSurface 3, TotalKilos 300 and SurfaceCorrigee 3. A duplicating join would give a different total surface and double the kilos, so the test can tell the two apart.

I am putting the test in this class instead of a new one because its cleanup already removes company QS1, commune QT1, cepage QPN and regulation QR1. Those are the codes I want to reuse. The endpoint probably also needs an active contract header in pcttent (ACTIVE_XX 1, index 01, a signature date) and a default article. So I seed article QAR in particl as active and reference it from pappoar. The class summary should then describe the new harvester QE1, contract QK1/01 and default article QAR next to QL1 and QD1.

The test sets sql_mode to empty for the session before inserting. These tables probably have many NOT NULL columns without defaults, and I only want to fill the columns that matter here rather than every column. The surfaces and the contract are in year 2025. The other fixtures use 2026 for the centre, so these rows should not collide with the weighing data. Still, cleanup has to cover everything I add. The psurfac delete now includes QE1. The cleanup also deletes QAR from particl and pappoar, and deletes the rows in pcttent and pdrcont that belong to QS1. Because the other tests run this cleanup before their own SQL, leftover rows cannot leak into the existing tests.

The assertion looks for the exact fragment "TotalSurface":3,"TotalKilos":300,"SurfaceCorrigee":3, in the response body. That ties the test to the serializer's property order and to integer formatting. I accept that, because the fragment reads as exactly the contract we care about and keeps the test short. Parsing the JSON would be sturdier, but it is probably not needed unless the shape changes. It matters that SurfaceCorrigee is in the fragment: a corrected surface is likely derived from the same joined rows, so it would be inflated the same way.

Once the test fails for the right reason, I change the service so that surfaces are aggregated per detail before joining, or are joined without multiplying detail rows. Then I rerun this class and the other host tests that share the database, to make sure nothing else relied on the duplicated sums.